When a zombie carrying a hammer dies and no hammer item button is registered, the floating item icon that appears over the zombie never goes away and stays stuck on screen. The icon should always disappear after the drop, whether or not a matching button exists.

In UIZombieItem's coroutine, the icon looks for a target to fly toward. When `targetObj` is null, it simply does `yield break`. Nothing returns the icon's GameObject to the pool, so it stays visible. This happens when no item button matches the dropped type. The normal path, where the icon flies to the button, probably cleans itself up at the end of its animation. Only the early exit leaks.

The smallest fix is to call `GameObjectPool.Destroy(gameObject)` before that early `yield break`. It uses the same pool as elsewhere, rather than a plain Destroy, which would bypass pooling. I'll extend the existing hammer test. After the first drop hits the button, I'll remove the hammer entries from `ItemManager.Instance.itemButtonList` and spawn another zombie with `CreateZombie(3)`. Then I'll kill it, wait, and assert that no UIZombieItem remains in the scene. The test name should say both outcomes are checked.